Condition 1 and condition 2 in auto trading can log a BUY order when the price is missing or under one rupee, because the whole-rupee divisor becomes zero and the quantity comes out unusable. Such updates should log nothing, and the token should stay eligible for a later update.

For C1 and C2 the quantity is the configured amount divided by the price cut to whole rupees, through (int)ltp. The comment calls this on purpose: 200000 at 499.75 gives 400.8. The only guard is qty < 1. When ltp is 0, or below one rupee such as 0.5, (int)ltp is 0. The division is probably floating-point, as the 400.8 example suggests, so it gives infinity, or NaN for a zero amount, not an exception. Neither value is below 1, so the guard passes. WriteFile then logs a BUY with a nonsense quantity and sets cond1 or cond2, so the token never triggers again.

Dividing by the raw ltp would change the documented whole-rupee rounding, so I keep that. Checking ltp <= 0 would miss a price of 0.5, so I test the cut value and return when (int)ltp < 1. That matches the current no-buy path: nothing is logged, the flag stays false, and the rest of the call is skipped for this update. The test should feed a trade below one rupee and check that no order line appears and that a later valid trade still buys.